The library keeps every root it loads from a file in a public list, even though nothing appears to read that list. This keeps whole loaded trees alive longer than needed and widens the class's public surface for no benefit. The class should stop holding on to loaded roots.

Today, each time `LoadFromFile` succeeds, it appends the parsed `root` to `Roots`, a public `List<GenericLibraryEntry<LibraryEntry>>`, and the clearing method empties that list alongside `Duplicates` and the other collections. The only other thing taken from `root` is its `DisplayInformation`, which goes into `LastLoaded`. I expect nothing outside this class reads `Roots`, so the list probably just pins every loaded tree in memory and adds state that has to be kept in step. Other files are not changing with this, so I still need to search the project to confirm that no caller depends on the property.

I plan to delete the property outright rather than make it private or swap in a weak-reference scheme, because nothing needs it. `LastLoaded` already captures what callers want from the most recent load. For that reason the `Roots.Add` call goes, along with the matching `Roots.Clear` in the clearing method, which keeps clearing `Duplicates` and the descriptor and keyword collections and still raises `EntriesChanged`. A test should check that loading still fills `Entries`, `Duplicates` and `LastLoaded` as before, and that clearing still resets them and raises the event.